Many helper methods in the Inventor host glue code follow an old pattern. They declare a local such as returnValue, result, genDim or xmlDict, assign a value to it and then immediately return it. Sometimes the local is first set to null for no reason. This makes small helpers three or four times longer than needed and hides what they actually return. I want these helpers to return their expression directly, across this file and the related files that share the pattern. Every method must keep exactly the same signature, behaviour, casts and exceptions.

In this file a set of small helpers each hold their result in a throwaway local before returning it. iv_getObjectType casts the result of InventorObjectUtil.GetPropertyValue(pComponent, "Type") into returnValue and returns it. CreateAdoptWizard sets returnValue to null, overwrites it with a new AdoptWizard and returns it. GetOptionsString copies strOptions into returnValue and returns it. GetDateString and GetCurrencyString format into a local and return that. LoadStyleDictionary builds an XmlDictionary into xmlDict. RetrieveGeneralDimension indexes generalDimsEnum[1] into genDim. iv_getTemplateFile copies templateFile into returnValue at the end. None of these locals is read anywhere else, so each is pure ceremony, and the leftover null initialisations suggest a value matters when it never does.

The fix is mechanical. Return the expression itself and drop the declaration. In iv_getTemplateFile the declaration shares a line with templateFile, so only returnValue comes off that line and templateFile stays as it is. In RetrieveGeneralDimension the comment that Inventor collections are 1-based stays right above the return, because the index 1 is still the subtle part. I am not touching other redundancy in the same methods, such as the double nulling of view and sheet, or rootElement set to null and then reassigned. That is a separate cleanup. Folding it in would make this change harder to review as obviously behaviour-preserving.

I considered going further. GetOptionsString now just returns its argument and could be inlined at its callers. I'm keeping it, because callers may depend on it and the goal here is readability without changing the API surface. The same goes for CreateAdoptWizard, which still returns the interface type Intent.Adoption.IAdoptWizard. The conversion from AdoptWizard to that interface is implicit either way.

I need to check that evaluation order and conversions are unchanged. The explicit cast in iv_getObjectType stays, so a bad property value still throws at the same point. GetCurrencyString still uses the current-culture "C" format and GetDateString still uses InvariantCulture with the same pattern. In LoadStyleDictionary, localeId and rootElement are still computed before the XmlDictionary constructor runs, so any exception from InventorApplication.Locale or the constructor arises in the same order. RetrieveGeneralDimension still calls Retrieve and indexes element 1, so an empty enumerator fails exactly as it did before.

The same pattern runs through sibling files. Examples include w2cI_gchandle, w2cI_valuelist, w2cI_string and w2cI_context, plus FaceMembership, containsIgnoreCase, isWorkFeature, getUltimateAncestorUnder and the ivhostlib wrappers, and I'm applying the same treatment there. In isWorkFeature the doc comment mentions a local named isPlane. Once that local is gone the remark is stale, so the comment has to lose that sentence. In fimCopyComponent the direct return sits inside the try, so the catch for FileInstanceManagerException still covers the call.

Tests don't need new behaviour, only confirmation that nothing moved. I'd pin GetDateString on a fixed DateTime against the exact "yyyy-MM-dd HH:mm:ss" string. I'd check GetCurrencyString under a chosen thread culture and GetOptionsString as identity. For CreateAdoptWizard I'd assert a non-null result of the expected concrete type. Where there's an Inventor harness, a call to RetrieveGeneralDimension should still yield the first retrieved dimension. Beyond that, a clean build plus the existing suite should be enough for a refactor of this shape.